The helpers that remember last-used values and other shared code in the Revit and Mui libraries should be written in one plainer style: explicitly typed locals, ordinary loops in place of lambdas and LINQ queries, and no inline If() shortcuts. This probably lets the code build under stricter settings, such as Option Infer off, and keeps it easy to read. Behaviour must stay exactly the same.

In MyConfigReg, LoadLastValue, SaveLastValue and Load declare their locals without types and rely on type inference. Find hands a lambda to FirstOrDefault over values.Elements("value"). I'm giving each local its real type: XElement for the entries and the loaded root, String for the path. I'm also turning Find into a For Each that returns the first entry whose "name" attribute matches, or Nothing after the loop. I'm not using another query form, since the aim is to drop lambdas entirely, as the sibling files are doing for ToDictionary, Select and FirstOrDefault.

Behaviour has to match exactly. The first match still wins when a name appears twice, and a missing name still gives Nothing, so LoadLastValue returns defaultValue. An entry without a "name" attribute still fails the same way it does today, because both versions read .Value on it. I'm not changing that here. A test should save a value, load it back with its type converted, check that an unknown name returns the default, and check that the first entry is picked when a name is duplicated. The rest of the project still needs a look for leftover inferred locals or lambdas.